The serialization routines in Module1 for graphs, range markers and screen arrays decide between loading and storing by masking the archive's mode field with a bare literal 1. A reader cannot tell that this tests the archive's load flag. The check should read by name, so the load/store branch is plain and consistent in all three routines.

SerializeGraph, SerializeRangeMarker and SerializeScreenArray each read the int at offset 24 of the CArchive, mask it with 1, and take the store branch when the result is zero. That branch writes fields with dms, cdm and WriteString. The bit being tested is the archive's load flag, but the literal gives no hint of that. Anyone checking the direction of the branch has to remember the flag layout. I want to swap the literal for a named CArchive.load constant whose value is 1, so behaviour stays exactly the same. The constant probably needs to be declared on CArchive, likely elsewhere in the project, and I should check how it is defined there.

I am leaving the raw offset 24 alone. Replacing it with a typed field access would be a wider change to how these routines read the archive. It would also need the CArchive layout confirmed, which is out of scope here. The `== 0` comparison stays as it is, so zero still means storing. Any other spots that test `& 1` on the same field should get the same treatment so the code stays consistent. A round-trip test that stores then loads a graph, a range marker and a screen array should show the load and store paths are unchanged.